The DortaRexForm window does not keep the layout it was designed with. When the system font or display scaling differs from the design machine, the form and its controls are rescaled, and the Save button drifts from its intended spot. The form should open at its designed size, with every control where it was placed.

Right now DortaRexForm sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. At runtime WinForms compares those numbers with the current font metrics and rescales the form and its children whenever they differ. On top of that, btnSave is anchored to Bottom and Right, so any change to the client area, including one caused by that scaling, moves the button away from its designed Location of 369, 405. Together these explain the drifting button and the resized form.

I am dropping both settings rather than switching to Dpi scaling or keeping the anchor. I want the fixed 530 by 462 client size and absolute positions to hold exactly. Without the two lines, the form probably no longer auto-scales, and the button stays at a fixed position. The trade-off is that if the form can be resized, the button will no longer follow the bottom-right corner, so I still need to check the border style. The designer may also write these properties back the next time the form is saved, so that is worth watching. A test should open the form under a non-default font or scaling and confirm that ClientSize and btnSave.Location keep their designed values.